Several invoice screens (purchase, sales, returns and others) each repeat the same arithmetic for the invoice totals: sum before discount, fixed plus percentage discount, and net after discount. A fix in one form can miss the others, so the screens should share one implementation.

Today this return form's Calculate_Totals sums ReturnCount * Price over lines. It adds the fixed discount to that sum times the percent discount / 100, using HelperController.ToNumber on the two text boxes. It then writes before, discount and before minus discount into the three labels. At least three other forms do exactly the same thing with a different source for the sum (line Total, grid rows, Lines cells), two of them with text boxes instead of labels. I'll move the discount-and-display part into a static helper on HelperController. It takes the already-computed sum plus the five controls typed as Control, so both Label and TextBox targets work through .Text.

I'm keeping the summing in each form because that is the part that really differs. Behaviour must stay identical: the same ToNumber parsing, the same formula, and the same default double.ToString() formatting. A test should pin that a given sum, fixed and percent input produce the same three strings as before, including empty discount fields.